On the escort map, clicking a convoy marker does nothing. A player who sees another player's convoy has no way to try to rob it. Clicking an occupied marker should ask the server to rob that convoy, so the robbery fight with its escort can start. Clicking an empty birth flag should still do nothing.

Right now PeopleFlagController only shows things. SetData receives the escorting player's roleId along with the name, level and convoy picture, but it never stores the id. Reset puts the marker back to its birth flag and sets the flag sprite. No method handles clicks, so the marker never triggers anything. The server request I need does not exist yet next to SendConvoyWrestEnd in CClientSendMessage. I'll add a SendConvoyWrest that sends the role id as a long on C2S_CONVOY_WREST, because the server picks the target by role id, not by convoy id.

I'll keep the role id in a field when SetData runs. I'll add an NGUI-style OnClick that sends the request only while m_bOriginal is false, so a click on an empty birth flag sends nothing. After a reset the stale id stays in the field, but the m_bOriginal guard stops it from being sent. This code does not stop a player from clicking their own convoy. I'm guessing the server rejects that, but I still need to check.

The test should click two markers, one of them probably an empty flag. It should then confirm three things: exactly one C2S_CONVOY_WREST request goes out, that request carries the other player's role id, and the client moves into the PvP scene against that escort.